Tapping a hero in the gods-fight score list should open that player's info popup once. Today repeated taps seem to stack up duplicate popups or offline tips. A role-info reply that nobody asked for from this list can also pop the window. Each tap should give exactly one popup for the hero that was tapped.

Right now every click calls WatchEvent(EventId.RoleBaseInfo, OpenPopRoleInfoWindow) and then GetOtherBriefInfo(info.heroId). Nothing ever removes that listener here, so each click probably adds another handler. One reply then runs OpenPopRoleInfoWindow once for each earlier click, on every item that was clicked. The handler also runs for any RoleBaseInfo reply, even one that some other screen asked for. The sibling item passes a trailing 1 to WatchEvent, which probably makes a one-shot watch. I'd rather not depend on what that argument means without checking EventModule, so I'll handle it in this class instead.

I'll use a static flag so the watch is registered only once across all items. A second static flag, set just before the request, marks a reply as wanted, and OpenPopRoleInfoWindow clears it and returns early when it isn't set. The handler belongs to whichever instance registered first. It only reads the data it receives, so that should be fine. I still need to check whether EventModule ever clears watchers, for example when the window closes. If it does, the static flag would stop the watch from being registered again. A test should check two things: two clicks and one reply open exactly one popup, and a reply with no click before it opens nothing.